When a diary entry has two links right next to each other with different addresses, the saved HTML merges them into one link, so the second text points to the first address. Adjacent links should stay separate, each keeping its own address.

When the converter meets a URLSpan, it only checks whether an "a" tag is already on the openTags stack. If one is open, it does nothing and breaks, so a second link that starts where the first ends is swallowed into the first anchor. The stack holds only tag names, so there is no way to tell which address the open anchor carries. I'll keep the address of the open anchor in a local, openUrl, set when the "a" is pushed. When a URLSpan arrives while an anchor is open and the addresses differ, I close it with CloseTag and continue, so that the loop probably comes back around and the no-anchor branch opens the new one.

Comparing addresses, not span identity, means two spans with the same URL still merge into one anchor, which seems right. openUrl is never cleared when the anchor closes elsewhere, but it is only read while "a" is on the stack, so that probably does no harm. I need to check that the continue really returns to the same position and cannot loop forever. A test should pin down that two touching links with different URLs give two anchors with the right hrefs.